The ClipRegion property's change comparer in SpriteRendererBase is hard to read. Its lambda parameters are named with verbatim keywords (@as, @by) and then copied into locals a and b. Make it read plainly without changing when a new clip region counts as a change.

The comparer passed to PropertyMetadata<Rectangle?> for ClipRegion takes two parameters named @as and @by. It copies them into locals a and b and then returns a.HasValue == b.HasValue && (!a.HasValue || a.GetValueOrDefault() == b.GetValueOrDefault()). The escaped keyword names and the extra copies add noise without changing anything. I will name the parameters x and y and return the same expression on them directly, keeping the existing comment about how null and rectangle values compare. Keeping the explicit HasValue/GetValueOrDefault form rather than switching to a lifted == operator keeps the null rules visible and exactly as before.

The behaviour has to stay identical. Two nulls are equal, null against a rectangle differs, and two rectangles compare by value. A test should pin down all three cases, plus two different rectangles being unequal. The same kind of cleanup is probably worth applying to similar one-use locals in neighbouring sprite code.